The client's self-check modes for audio, music, results and rewards rendering, invisibility and refraction have no automated coverage. On a headless host they fail at the first check that needs a real mixer or renderer. We want tests proving every earlier check passes, so regressions there get caught.

Today the test class only asserts that some self-checks exit with 0. The audio, music, rendering, invisibility and refraction verification modes are never run, because they need an audio mixer or a renderer and cannot pass outright on a headless host. That does not make them worthless. If every check before the engine-dependent one still passes, each mode should fail at one predictable check with a known message. So I can pin the exact failure: run each mode through Run.Client, assert the output contains "ERROR: System.Exception: " followed by that check's message, and assert exit code 1.

A single theory over mode and expected message keeps this compact. Invisibility and refraction share the refraction pixel message, so both rows carry the same text. The edge case is that a check earlier in the chain breaks. The output would then show a different exception message and the test catches it. This does rely on the headless mixer and renderer staying empty, which probably needs a look if the test host changes.